The quotes/watch-list panel no longer builds against the current shared libraries and the newer LanguageExt. Helper extensions it relied on are gone or ambiguous, the copy-mode flags it checks have new names, a null constructor call no longer resolves to one overload, and the Try helpers no longer offer the methods it calls. I want the panel compiling again with the same behaviour. That means the same entitlement summary text, paste enabled only when the clipboard holds text, the same copy of settings and contracts into a new panel, and empty clipboard text ignored. Nothing should change for the user.

The panel currently leans on several things that have shifted underneath it. At the top it aliases DictionaryExtensions, IEnumerableExtensions, EnumerableTExtensions and IListExtensions from BRIRETO.Common.Classes. The entitlement summary builds its text with the JoinStrings extension: a comma-joined list of exchange names per entitlement type, then the parts joined with `separator`, or "none" when there are no parts. The copy logic tests `WatchListCopyMode.ConfigurationOnly` and `ContractsOnly`. The paste action and its enabled state go through LanguageExt's `Try`.

Most of this is compile breakage. Those aliases probably point at classes that have moved or been merged, so I drop them and let the normal namespace imports resolve the extensions, such as `Lookup` on the dictionary. I still need to check that nothing else in the file used the alias names directly. Rather than hunt for wherever JoinStrings now lives, I use `string.Join`. It takes the separator first and produces the same string from the same arrays, so the "none" fallback and the format stay exactly as they are. The copy-mode members are probably now `Config` and `Symbols`. Only the names change in the bitwise checks. Configuration still copies the configuration and clones DisplaySettings, and symbols still add the stored contracts.

`new ContractOrHeader(null)` is now ambiguous, probably because the class gained another single-argument constructor. I cast to `(IContract)null` so the same contract-based constructor is picked as before. The fallback item then still reports IsContract or IsEmpty the way it did, and the editor font logic does not move.

The LanguageExt upgrade changes how `Try` is unwrapped. In the enable logic, `IfNone(false)` becomes `IfFail(false)`. A clipboard exception still means paste is disabled, and `isConnected` still gates it. In `actPaste_Click` the lambda returns an `Option<string>`, and with the newer API it seems `Where`/`IfSome` can no longer be chained straight off the Try. So I first collapse failure into `None` with `.IfFail(None)` and then filter on the plain Option. That keeps the meaning: a clipboard failure, missing text or empty text all do nothing. I considered matching on the Try directly. Flattening to an Option keeps the rest of the chain untouched, so I prefer it.

Other files need the same kind of fix. Callers of the removed extension-style helpers now call the static classes explicitly, a `Strategy` reference is fully qualified, and the quotes list gains an `AddOrUpdate`. A test, or a manual check where UI makes testing hard, should cover several things. The entitlement summary should match the old output for multiple types and exchanges, and return "none" when empty. Paste should stay disabled when the clipboard throws, and pasting empty text should be a no-op. Copying a panel with each mode flag should copy only the matching parts. The null fallback in the editor path should still behave as an empty contract row.